The fort garrison test and the alliance fort test each form an army for the test's hero, and they leave it standing when they finish. The next test then starts with that hero already assigned and a formed army left over, so results depend on test order. Each test that forms an army should dissolve it before it ends, freeing the hero and restoring a clean state.

Right now the garrison test marches home, checks the fort's garrison is empty and calls AllianceHomeTests.Dismiss, and that is the end of it. The army it formed stays on the server with its chief still set. The alliance fort test ends the same way. I want one shared teardown that both tests can call, and the garrison test class is the natural place for it, so I'll make it internal static. It sends the army-management custom message with FormationService's army-remove sub-message, the city uid of the role and the army's UniqueID. Going through the real message path keeps the test honest; reaching into server state directly would skip the behaviour I actually want exercised.

Sending the message isn't enough, because the removal lands asynchronously. So the wait checks two things. The army's ChiefUID must become empty. ArmyInfoService.GetHasGeneralCount must also agree with the server's count of formed armies from ArmiesOf, which shows the client view has caught up. I bound that wait at 60 frames and assert it. The fort test in the alliance namespace then calls this same helper right after its own Dismiss.